In the test helpers, the lookup of printed pages (the .pbm files in the folder named by PRINTID_PRINTS) is written out twice. LastPage and Pages should read that folder in one place, so the count and the last page cannot drift apart if the lookup changes.

At present LastPage lists the .pbm files in the PRINTID_PRINTS folder, sorts them by path, asserts that there is one more page than before, and reads the last one. Pages builds its own listing with the same Directory.GetFiles call and only takes the length. The two copies agree today, but if someone changes the pattern or the folder variable in one place, the page count and the page being decoded would describe different sets of files. The tests would then fail in a confusing way or pass by accident.

I'll move the listing into one small static helper that returns the sorted array. LastPage uses it directly, and Pages returns its Length. Sorting in Pages is not needed for a count, but it costs little and keeps a single source of truth. Test behaviour should stay the same: the pagesBefore + 1 assertion and the PBM decoding are not touched. No other file needs to change.